In the bulk order status update action, the loop variable over the orders is called OrderItem. That name suggests order line items when the loop is really over tblOrders rows, and it reads like the UpdateOrderItem method it calls. Rename it so the code is clearer, with no change in behaviour.

The action opens a TapsEntities context and loads every tblOrders row whose id is in the given list and whose OrderStatusId is not 20. For each row it sets OrderStatusId to StatusId, marks the entry Modified, saves, and then calls UpdateOrderItem with that order's id. The loop variable is named OrderItem. That is misleading: each element is an order, not an order item. It is also PascalCase, like a type or member name, and easy to confuse with the UpdateOrderItem call after SaveChanges.

I'll rename the variable to order and update its uses: the status assignment, db.Entry, and the UpdateOrderItem argument. The name is local to the loop, so nothing outside the loop changes. The query, the per-row SaveChanges, and the JSON result all stay as they are. No new test is needed. Existing behaviour should hold: excluded status 20 rows stay untouched and the item update is still called once per matched order.